The Sezzle HTTP client class has picked up confusing local names and uneven style. After a successful request, the response body is held in a variable called errResult. The session response is stored as authDetails even though it is not an auth token. A string result is called errorEnumerable. A temporary copy of the token response string serves no purpose. The encoding is written fully qualified in some places but not others. I want the code tidied so the names say what they hold, with no change to behaviour, requests, logging or error messages.

Several methods in SezzleHttpClient follow the same pattern. They build a request with BuildRequest, which adds a Sezzle-Idempotency-Key header when asked, send it through _httpClient, and read the body as a string. If _showLogging is on, they log the body as "Response: ...". On a non-success status they throw a NopException built from GetResponseError. In three of these methods the body lands in a variable named errResult. That name suggests the value only matters on failure, but on the success path the same string is logged and probably parsed further down. It is simply the response body, and the name misleads anyone reading the happy path.

The session method has a similar problem. It deserializes an ObtainSessionResponse into a variable called authDetails and then reads OrderDetails.CheckoutUrl and OrderDetails.Uuid from it. The token method also uses authDetails, there for an ObtainAuthTokenResponse, which fits. Seeing one name in both places makes the session code look like it is handling auth. I will rename the session variable to sessionDetails and leave the token method's authDetails as it is.

In the token method, the body is read into result and then copied straight into tokenResult, which is declared earlier. Only tokenResult is used later, for deserialization and probably for logging or error reporting in the catch block. I will assign the awaited ReadAsStringAsync directly to tokenResult and drop the copy. The order stays the same: the body is read before EnsureSuccessStatusCode, so tokenResult still holds the body when that call throws. That ordering is what keeps the catch path informative, so I will not move the read.

The private GetResponseError(HttpResponseMessage, string) overload calls the string-only overload and stores the outcome in errorEnumerable. The value is a string, checked with string.IsNullOrWhiteSpace, so the name is left over from some earlier shape of the code and is now wrong. I will call it error. The fallback message, "Error (status code): reason phrase", stays exactly the same.

For encoding, BuildRequest and the token method both write System.Text.Encoding.UTF8 in full. I will shorten these to Encoding.UTF8. That only compiles if System.Text is already in scope, through a using directive or a global using, and nothing else in the file changes to add one, so I need to check that before relying on it. I also need to make sure no other Encoding type is in scope that would make the short name ambiguous. Renaming errResult to result in those three methods is safe only if none of them already declares a local called result in the same scope. I will check each method body, including code below the error check, so the rename neither causes a compile error nor shadows anything.

None of this should change behaviour. The requests, headers, content type, log text and exception messages all stay the same. There is no new behaviour to test. The right check is that the existing tests still pass. If coverage is thin, a useful test would stub the handler and assert three things: a failing call still throws NopException with the parsed error or the status-code fallback; the logged "Response:" line still contains the body on success; and the token failure path still reports the body that was read before EnsureSuccessStatusCode threw.